The custom window control crashes with a NullReferenceException when its ResizeMode is NoResize or CanMinimize and the template does not supply the title bar or the maximize/minimize buttons. Templates that leave out these parts should work: whatever parts exist get the right behaviour, and missing ones are ignored instead of bringing the window down.

In the switch on ResizeMode, the NoResize branch unhooks MouseDouble_Click from titleBar.MouseDoubleClick. It also collapses buttonMaximizeWindow and sets buttonMinimizeWindow to Hidden, so the minimize button keeps its layout space. The CanMinimize branch does the first two of these. The existing comment says outright that these cases dereference the parts without null checks. The fields are probably filled from template lookups, so a restyled template that drops a part leaves the field null, and the window throws as soon as this code runs.

I'm guarding each statement separately rather than returning early when any part is missing. With per-statement checks, a template that has a title bar but no maximize button still gets the double-click handler removed. The unhooking itself stays as it is, because delegates to the same method on the same target compare equal, and I'll update the comment to say missing parts are skipped. A test should apply a template that lacks each part in turn, set both modes, and confirm there is no exception and that the parts that remain still get the expected Visibility and handler state. The other ResizeMode branches probably need the same review.